Repeat sends of the same command to one device are not being throttled. A second request inside the time window still goes out, while one after the window is dropped. A repeat within the window should return nothing, and a later one should send again.

HasSend keys on the device serial plus comid. On the first call it stores the key and returns false. For a key it already holds, it checks whether more than min minutes have passed since the stored createTime. If so, it resets createTime, writes the entry back into MacTaskLock.taskList and returns true; otherwise it returns false. Callers return an empty task whenever HasSend is true. So the result is inverted: repeats inside the window are sent, and the first request after the window is swallowed.

I only need to swap the two return values in the existing-key branch. The clock reset stays on the expired path, which now returns false and sends. The first-call path already returns false and does not change. Inverting the check at every call site would be wider and easier to get wrong. The doc comment also needs to say true within the window and false after it. A test should call GetServertime a second time on a fresh Pull() with the same serial and expect an empty string. That relies on the task list probably being shared across instances.